The employee data layer can only look employees up by number. Callers also need to check that a given employee's (encrypted) password matches, and to read the employees' extended details, such as staff card numbers. Without these, password checks and card lookups cannot go through the data layer.

Today the Employees table adapter fetches rows from dbo.Employees by EmployeeNo through the shared GetData helper with positional parameters. Nothing reads dbo.EmployeesExpand. I am adding a query on Id and Password. It returns the matching rows, and the common layer turns an empty result into null. That keeps the password comparison in SQL rather than loading the row and comparing in code. The value passed is already encrypted, so the adapter does no hashing. For the expand table, a small adapter deriving from TableAdapterBase with a plain select-all follows the existing pattern. A hand-written query fits better here than anything generated.

The typed dataset probably needs an EmployeesExpandDataTable. The Employees table's shape changes too, so tests that built rows with AddEmployeesRow(values) now have to set the fields by hand. A test should check that a wrong password or an unknown id yields null, and that the right pair returns that employee.